On a first visit to Toronto, the boulder tutorial popup has no real pages to step through. Its step data and slide data are not set up the way the game expects. The tutorial should run through all eight pages, one per step, with the menu and plot-upgrade steps waiting for their buttons. Only then should the tutorial be marked as seen. This matters so the first-visit flow can be tested end to end.

The host builds tutorial prefabs from the skin's prefabs, and there is already a loop that does this for another tutorial type. A BoulderTutorialPopup gets no such setup. Its StepData and SlideData keep whatever the skin ships with, so the popup probably cannot advance through its eight steps. I'll add a parallel loop over BoulderTutorialPopup components, built as "Host/<name> Tutorial Steps". It fills StepData with eight plain objects under StepContentRoot and builds an eight-entry SlideData. That array reuses the existing first slide at steps 4, 5 and 7 and leaves the other entries null. I'm assuming SlideData[0] exists, so that assumption needs a check.

The popup also takes the first child of the menu's "Container" for its buttons. So the menu's TabContainer has to move under a new "Container" object rather than sit on the menu's transform directly. The integration test should wait for the popup and tap the eight steps in order, using OnMenuButtonClicked and OnPlotUpgradeButtonClicked at the third and sixth steps. It should assert HasSeenTutorial stays false before each tap and is true after the last one.